The helper collection in DorbeNex.Controls.Helpers declares change events and a suspend mechanism, but adding, removing or clearing items never notifies subscribers. Owners that rely on these notifications to stay in sync get nothing. Changes should be reported, except while the collection is suspended.

The class already tracks a SuspendCount and exposes IsSuspended as SuspendCount being non-zero. It probably also declares Clearing, Cleared, Inserting, Inserted, Removing and Removed events. Nothing raises them, so a control that keeps its layout in sync with the list never learns of changes. The OnClear, OnInsert and OnRemove methods, along with their Complete variants, are protected overrides, so the base is presumably CollectionBase. Those are the natural hooks, because every Add, Insert, Remove, RemoveAt and Clear passes through them. That is better than wrapping each public method by hand.

Each override raises its matching event only when IsSuspended is false, using null-conditional invocation so that having no subscribers is fine. Index and value are passed straight through. I don't raise a catch-up event when a suspension ends. Whoever resumes the collection has to refresh on its own, and I still need to check how ResumeLayout-style callers handle that. Tests should show that each operation fires its before and after events in order with the right index and value, and that nothing fires while the collection is suspended.